When every catalog row is inactive, opening the SQL string form leaves the language, data type and framework lists silently empty. The user gets no hint of why. The form should show a clear error saying the lists could not all be filled, with the detail, so the user knows the catalog needs attention.

Today the method that fills lstLang and the other lists wraps its work in a bare catch(Exception) that swallows everything. With all rows in T_DATA_TYPES set to R_STATUS_CD 'I', the load probably fails, for example when lstLang.SelectedIndex is set to 0 on an empty list. The form then opens with nothing in it and says nothing. I'll bind the exception and report it through AppResource.Monitor.sErrMsg, using a fixed lead sentence plus the exception message. I'm not rethrowing because the form should still open and stay usable. A single user-facing message fits how this dialog already reports trouble.

The test first builds the catalog and marks every data type inactive, then clears ModalCloser.Seen and shows fSQLString. It asserts that exactly one message was seen, that it starts with the lead sentence, and that lstData is empty. Afterwards it rebuilds the catalog so later tests start clean. The same pass fixes related issues in other files: the dialogs get disposed, and the seed load is rolled back on bad counts.